On the account detail screen, saving a profile whose phone number is missing crashes instead of skipping the format check. Also, choosing "Thoát" or dismissing the photo source sheet still starts an avatar update. A missing number should save, and backing out should do nothing.

The phone check calls UserProfile.DienThoai.Trim() directly. The comment already admits that a null number throws there, while an empty or blank one skips validation. A profile fetched from the staff API can plausibly come back with no phone at all, so that case should behave like a blank one. Null-conditional access gives exactly that, because a null length compares as not greater than zero. I prefer it to wrapping the check in string.IsNullOrWhiteSpace, since it keeps the existing trim-then-length logic unchanged.

For the photo picker, the chosen label currently goes straight to UpdateAvata, including "Thoát" and whatever a dismissed sheet returns, probably null. Only "Camera" and "Thư viện" mean a source, so I return early for anything else and leave UpdateAvatarTask untouched. I should check whether UpdateAvata had its own handling for other labels. Tests should cover saving with a null DienThoai and cancelling the sheet without an update starting.